The map animation base class only accepts the concrete map scene type, so code that works against the map contracts and holds only an IMapScene cannot create animations without depending on the concrete class. Animations should accept the scene through its contract interface while still working as before. A scene that is not a real map scene should be rejected at construction, not fail later.

Today the BaseAnimation constructor takes a MapScene, guards it against null, and reads SceneManager from that argument to create the Axiom animation under the unique Name. The restriction to the concrete type is the problem: callers in the contracts layer only have IMapScene. I still need the concrete MapScene inside, though, because the class stores it in Scene and needs its SceneManager. IMapScene may not expose that, and leaking Axiom types into the contract would be wrong. So I change the parameter to IMapScene, convert it with an "as MapScene" cast, and pass the result through the existing Guard.ArgumentNotNull. Then I read SceneManager from Scene rather than from the argument.

The edge case is an IMapScene implementation that is not a MapScene. The cast yields null, and the guard rejects it under the "mapScene" argument name, the same as a real null. That keeps the failure in the constructor. Derived animation classes probably need their constructors and usings updated to pass IMapScene; that needs a look. A test should check that a MapScene still builds the animation, and that null or a foreign IMapScene fails the guard.